The accessorials card component for a stop has no summary explaining what it is. The comment on its Add button handler is also vague about why the button passes the picked name to the view model. Readers need clearer docs here, so nobody later "fixes" the workaround by mistake.

The AccessorialComponentsContainer class has no summary comment. A reader opening the file cannot tell what part of the screen it renders. The AddButton_Clicked summary only says the view model "has no add command". That is misleading: the property is probably there, it just never gets assigned. Someone reading the old wording might go looking for a missing command, or wire one up and break the button. I want the comment to state plainly that AddAccessorialCommand is never set and that this is why the Add button hands the picked name to the view model directly.

I am only changing documentation. The handler body, OnAppearingAsync and the XAML compilation attribute all stay as they are. I will add a short class summary describing the card: the chosen accessorials, a picker to add one, and Save. Whether AddAccessorialCommand is truly never assigned still needs a check in the view model. No test applies, because behaviour does not change.